The IAP offer base class carries a full XML doc summary on every field and method, and most of them only repeat the member name ("The store's product id" on ProductId). The bulk hides the few notes that matter. It should be trimmed to brief comments that keep only what the code does not already say, the same way the shop, reward and language classes are being tidied. Behaviour must stay the same.

IAPOfferType is an abstract, opt-in JSON object. It has ProductId, OfferText, Price and PriceString, a price getter, GetPriceString (which falls back to Price formatted "0.00" in invariant culture when PriceString is empty), and the abstract PurchaseSuccessHandler. Each of these except the price getter has a /// summary block. Most of those summaries add nothing to the name or the body. The GetPriceString summary describes a fallback the three-line method already shows. The one that tells a reader something is on PriceString: it is the store's display text and includes the currency sign. So I'm cutting the class summary to one line that says it's an IAP offer read from JSON and that subclasses grant the purchase. I'll keep a short comment on PriceString and drop the rest. I'm using plain // comments rather than shorter /// summaries to match the neighbouring files in this sweep. The cost is losing IntelliSense text, which is fine here. One note that does get lost is that Price is in IAPOffers' main currency. I accept that. I don't add notes about other classes.

Nothing executable changes. The [JsonObject(MemberSerialization.OptIn)] and [JsonProperty] attributes, field names and method bodies all stay exactly as they are. Serialization, and subclasses deserialized by ProductId and OfferText, should behave as before. A check is enough: offers still deserialize, and GetPriceString returns PriceString when set and the "0.00" form otherwise.